When a photo slot has been turned and I then put a different photo into that slot with the first image button (answering Yes to the overwrite prompt), the new photo should appear unturned. Its turn state for that slot should be reset, and the preview should show it in its natural orientation. Otherwise a fresh photo inherits a rotation that belonged to the photo it replaced, and the page no longer matches the saved data.

The existing UI tests in this class cover only job 19, printing the cover alone to PDF. The branch where a photo is placed over one that has been turned has no test, so a turn left over from the old photo can go unnoticed. The rotation is probably kept per slot in MdlMain.PhotoTurn, indexed by page and slot. If BtnImage1 replaces the picture without resetting that entry, the preview and the data can disagree about the new photo's orientation. Wherever the fix goes (in the overwrite path, or in the routine that loads the picture into the slot), both the stored turn and the rendered background image have to end up consistent. I still need to look at how that code handles this.

I'll add a test in this class, with a second Imports alias for MdlMain so the test can read PhotoTurn. The test starts the app, makes a new album, browses to the third test folder, puts a photo in the first slot and turns it. It then checks that PctPhoto1's background is 207 by 276, the rotated shape of a landscape image. Next it selects the second list item, clicks BtnImage1 asynchronously through Post, and answers Yes to the prompt, checking that the prompt mentions 上書き. Finally it asserts that PhotoTurn(0, 1) is 0 and that the preview is back to 276 by 207. Checking both the data and the on-screen size matters, because the data can be reset while a stale rotated image stays in the preview.